The SQLite wrapper class DataBaseProxy misbehaves when it is used repeatedly. Asking for the instance again opens a new connection and leaves the old one open. A new query starts while the previous data reader is still alive. A failed bulk insert is only logged: the caller never learns of the failure, and the half-written transaction is not rolled back. Search results that should list prefix matches first come out in the wrong order.

The database should stay consistent and usable after errors and repeated calls, and failures should reach the caller.

`GetInstance` keeps a singleton, but each call overwrites `dbConnection` with a fresh `SqliteConnection` without closing the old one, so handles pile up. Both `ExecuteQuery` overloads assign a new reader into the shared `reader` field while the previous one may still be open. That can hold locks or block later commands on the same connection. The existence check that reads `GetInt32(0)` into `tempInt` returns without closing its reader. My fix is to close the prior connection before replacing it, dispose and null any existing reader at the start of both query paths, and close the reader in the check once the count is read.

The bulk insert catches the exception, logs it, and carries on, so the open transaction `tra` is never rolled back. I will roll back in the catch and rethrow, so callers see the failure and no partial rows survive. Because of the rethrow, the cleanup that follows the catch (the `com != null` block) is skipped on failure, and I need to check whether that leaks the command. A finally block may be the better home for it.

The ordering clause builds `'1'+column`. In SQLite `+` is numeric addition, so the text prefix is lost and the sort is meaningless. Using `||` concatenates the strings, which is what the CASE intends.

A test should create a table and call `InsertIntoHuge2` with a malformed second item, expecting `IndexOutOfRangeException`. It should then insert a valid row, close the connection, fetch the instance again, and read the full table. Only the valid row should be present. That covers the rollback, the rethrow and a clean reconnect in one test.